Several end-of-level and revive flows misbehave and lack test coverage. When the level is finished while playing as the robot (the hulk form), the coin reward is worked out from the inactive human player's health, not the robot's. After a revive, the pause button stays hidden, and a second death may not bring the game-over dialog back. The how-to-play screen, opened from the pause menu, has no way back to that menu. The level tests should pin all of this down, plus the level 5 cutscene closing after the finish and the new game scene starting properly after loading.

The level tests stop short in several places. The finish reward in GameSetup takes health from `player`'s HealthManager. When the "Robo" preference is set, the robot `Playerhulk` is what is in play, and `player` is probably inactive, so its health is the wrong input. I will pick whichever of the two is active and keep the formula as it is. A test on level 1 with Robo set to 1 and the hulk's health at 40 should then show 830 in `successCoinText`. That is (300 + 40) * 2 plus 150 for the extra targets. This guards the choice of source.

RevivePlayer hides the revive panel and the game-over dialog and calls ShowUI. It leaves `gameOver` and `adShow` unchanged and never turns the pause button back on. So after one revive the pause button is likely missing, and the death check probably skips a second game over. Resetting those two flags and showing `pauseButton` inside the revive path is the most direct fix. Patching each caller would be worse, because both the direct `RevivePlayer` call and the WatchVideoBtn route go through it. The revive test should check that the controls and the pause button are both active. Then it should kill the player again, run 1.2 seconds and assert that `gameOverDialogue` is showing before it clicks ReviveBtn.

The how-to-play check currently runs after ResumeBtn, which hides the real flow. I will move it into the pause menu: open HowToPlayBtn, check that `howToPlay` is active and timeScale is 0, press a BackBtn and find the pause dialog again. The test scene builder needs that BackBtn, so it will hide `howToPlay`. Once the flow moves, timeScale is 1 after resume, so the `improveScore` check must set timeScale to 0 itself. Otherwise it proves nothing.

For level 5, the test should run a moment after `isLevelFinish` and assert that the cutscene object is no longer active. The GamePlay comment should state that the cutscene sets `once` rather than leaving it false. The loading-scene test will run 5.1 more seconds. It will then look up the GameManager and check the level number text and the `messagesCity[0]` mission statement. Finally it clicks GunBtn and expects the rifle to be active. Other suites depend on the firing and grenade-attack buttons starting active, so that default in the scene builder changes as well.